Unit conversions are written as bare numeric literals all over the codebase: 1609.344, 0.000621371, psi/kPa, gallons/litres and others. In the dealer search code, mile and meter factors are typed inline. We want every conversion to use one shared, named set of factors, so values stay consistent and readable.

In the dealer search code, the imperial branch turns DealerSearchRadius from miles into meters by multiplying by 1609.344. Later, when RoadDistance or AirDistance is not metric, the code multiplies by 0.000621371 to turn meters into miles. The metric branches divide by 1000.0 or multiply by 1000.0. The same literals, and close variants like 0.621371 and 1.609344, appear in the vehicle and simulation code. That makes it easy to mistype one or mix the meter and kilometre factors.

I am replacing the two mile factors here with the shared Const.MilesToMeters and Const.MetersToMiles, which the other files also use. I am leaving the metric /1000 and *1000 alone, since they are plain unit scaling. The values need to match the old literals exactly, so SearchRadius, which is truncated to int, and the reported distances do not change. A test should check that a radius of 1 mile still gives 1609 m, and that 1609.344 m still reads as about 1 mile.